The CSV export of AD objects has several faults. The header can list the same attribute twice when AD reports its name in different letter case. A value that contains a line break is written unquoted, so it splits a record across lines. The debug log reports one more saved object than were written. If saving fails partway, the output file stays open. Also, when a domain cannot be resolved, the error message text is returned as if it were the domain name. Exports should be well-formed and reopenable, and failures should be logged rather than passed off as data.

In `SaveADObjects` the header starts from the fixed names in `m_propertiesNames` for the object type. Each key from `sr2Copy.Properties.PropertyNames` that `IndexOf` does not find is then appended. `IndexOf` on the ArrayList is case-sensitive, and the keys coming back from the search probably differ in case from our configured names, so the same attribute shows up twice. I'll compare case-insensitively with `StringComparison.OrdinalIgnoreCase` and keep the configured spelling. Lowercasing everything would be simpler, but it would change the header text that callers and tests match against `GetPropertiesNames`.

Quoting currently happens only when a value contains the separator or a double quote. I'll add `\n` and `\r` to that condition so `ProcessADValue` wraps those values too, leaving a line break inside a quoted field. The final log line prints `writed + 1`. Going by how the loop counts, `writed` probably already holds the number of objects written, so I'll log it as is. The `StreamWriter` is declared inside the `try`, so the `catch` cannot reach it, and an exception from the loop or from the callback handler leaves the file locked. I'll declare it before the `try` and close it in the `catch` before rethrowing. How the success path closes it still needs a look. In the domain lookup, the `DirectoryServicesCOMException` handler assigns `E.Message` to `domain`, so callers get error text back as a domain name. I'll log the error with `friendlyDomainName` instead. I still need to check the initial value of `domain` and whether callers handle an empty result.

Tests should read the file record by record, treating a newline inside quotes as part of the record, because `File.ReadAllLines` would split a multi-line value. They should pin down that header names are distinct ignoring case, that a seeded multi-line value comes out quoted, and that the log shows exactly the search result count. A handler that throws from `onADItemSaved` should show that the temp file can still be deleted afterwards.